Several printer UI model behaviours are unreliable. The part-removal prompt is tied to the plain Idle state rather than the state that actually means a part is waiting to be removed. Source log files can stay open if copying them fails. A job read from the printer that fails partway comes back half-filled instead of empty. The job file scan also picks up folders whose names match. Each should behave predictably.

In the printer state setter, PromptForRemoval is raised when the new value is PrinterStates.Idle and PartNeedsRemoval is true. Since an IdlePartNeedsRemoval state exists, that is the state the prompt should follow. I'll keep the PartNeedsRemoval check alongside it. Whether anything else relies on the prompt firing on plain Idle still needs a look.

The log export opens the job log and the system log with File.OpenRead and only disposes them after CopyTo and Flush succeed. If either call throws, the catch logs the error and the source handle stays open until finalization. Wrapping each stream in a using block fixes that; the explicit Dispose inside is redundant but harmless. ConstructCMBFromPrinter catches service exceptions and still returns the partly built constructedCMB, as its trailing comment admits. Callers probably cannot tell that object from a complete job. Setting it to null in the catch is simpler than tracking which fields were filled, and the next read builds it again. Callers then need to handle null, and every call site still needs checking for that.

Separately, the cmb scan uses GetFileSystemInfos("*.cmb*"), which also returns matching directories. GetFiles keeps the same wildcard, so extensions beginning with .cmb still match, but folders are left out. Tests should pin down four things: the prompt fires on IdlePartNeedsRemoval but not on Idle; a failed copy leaves the log file openable; a throwing service call yields null; and a folder named like a job is skipped.